In the boss's plasma volley in BrainFight, the local variable holding each shot's yaw offset is called `mod`. That name reads like a modulo and hides what the value means. Rename it so the spread logic is self-explanatory, without changing how the volley sweeps across the player.

The current code points `hand` at `playerTarget` and computes `mod` as `plasmaToFire - 5`. It then yaws the hand by `mod * 4.5f` before instantiating the plasma orb. The comment above explains the intent: each remaining shot gets its own offset, so the volley sweeps from 22.5 down to -18 degrees. The name `mod` hides that and invites a reader to look for a `%` that isn't there. I'll call it `shotOffset`, which says it is a per-shot offset derived from the remaining count. The comment already explains the 4.5-degree factor.

This is purely a rename. The arithmetic, the `Rotate` call, the `IgnoreCollision` call and the `damageToPlayer` assignment stay exactly as they are. I still need to check that nothing else in the enclosing method refers to `mod` and that `shotOffset` doesn't shadow another name in that scope. A check should confirm that the orbs' spawn rotations are unchanged for each value of `plasmaToFire`.